The enumerations for GPS-Mic message methods and types sit in a class called just `E`. That name tells a reader nothing at call sites like `GpsMicSerial.E.MethodType.Panic`. It should have a descriptive name that every consumer uses, with no change in behaviour.

In this file, the report handler compares `report.Method` against `GpsMicSerial.E.MethodType` values. It uses Panic and LowBatt to pick the marker flags and draw the panic bar. It uses AutoReportOFF and AutoReportON to change the icon of an existing marker. The same qualifier appears in the other Operator code for panic and DANGER/DANGER_SILENT handling, and in the message class's `Method` and `Type` properties. `E` only groups `MethodType` and `MessageType`. I could add a `using` alias or pull the enums up to namespace level. An alias hides the problem in one file only. Flattening would touch every call site anyway and lose the grouping. So I rename the class to `Enums` and update each reference, keeping the nested shape.

This is a pure rename, so every comparison keeps the same enum member. Panic, low-battery and icon handling should behave exactly as before. The message properties are serialized with `XmlSerializer`. Enum values are probably written by member name, so stored XML should still load, but a round-trip of a saved message is worth checking. Beyond a clean build, a test should confirm that deserializing an existing report still yields the same `Method` and `Type`. I still need to search the whole solution for leftover `E.` references.